When a controller possesses one character and then another, it keeps reacting to the first character's death. Possessing the same character twice can also leave its death handled more than once. After unpossessing, the controller still reacts when its old target dies. It should respond only to the character it currently holds and to its current target.

Right now Possess overwrites m_character without first detaching from the character it held before. The doc comment admits this: the death handler is added on every call, so the old character keeps a live handler. Unpossess only calls UnsubscribeAll while m_character.Controller is non-null, and it never removes TargetDied from the target's OnDeath. So a stale target can still call back into a controller that no longer owns anything.

I'll call UnsubscribeAll just before assigning m_character in Possess. The handler then moves from the old character to the new one, and re-possessing the same character ends with one subscription, not two. I need to check that UnsubscribeAll works on the current m_character and is harmless when it is null or nothing is subscribed. Guarding the subscription so it only happens when the owner changes would not help, because the previous character would stay subscribed. In Unpossess I'll remove TargetDied from GetTarget() whenever there is a target, independent of the Controller check. Removing a handler that was never added is a no-op for a C# event, so that is fine. I'll also update the doc comment.

Tests should cover three cases. Possess A, then B, then kill A: the controller must not react. Possess the same character twice: one death must trigger exactly one response. Unpossess while a target is set, then kill the target: TargetDied must not run.